The meter-configuration methods on the device block classes all carry the prefix "IXDEZO" (GetIXDEZOConfigString, GetIXDEZOMacroString, GetIXDEZOPayloadLength and the rest). Nobody reading the code can tell what that prefix means, and it does not match the name we use for this configuration protocol, which is EPA. Every block class, its child blocks and all callers should use EPA-prefixed names for these methods, such as GetEPAConfigString. The strings sent to the meter must stay exactly as they are. Only the names change, so the code reads the way the protocol is described.

This class is the TIMP018USB_Exp block, number 34. Its one-argument GetIXDEZOConfigString builds the prefix from 34 and the ID, so ID 7 gives "34,7,". It calls its own two-argument overload, which appends nothing, and then asks each child to append its lines in a fixed order: LEVEL, SERIAL_PORT, UNIT, LOCATE, VERSION, EXP. GetIXDEZOGroupConfigString gives the address with no trailing comma. GetIXDEZOMacroString clears the output string and then switches on the sub-block number. Cases 1 to 6 go to the matching child, and case 34 does nothing. GetIXDEZOPayloadLength formats ID_MaxParameterSize, and the comment says that is 0 for this block. The command payload getter and setter are empty.

Nothing here is broken at runtime. The problem is the name. "IXDEZO" is an unclear token that tells a reader nothing, and this family of methods is known to us as the EPA configuration protocol. The same token appears on the same set of virtual methods in every block class, including blocks 15, 17 and 37, so the rename has to be done as one consistent sweep.

I considered keeping the old methods as thin forwarders to new EPA-named ones, or the reverse. The code argues against that. These are virtual methods, and parents call children through them: this class calls _TIMP018USB_ExpLEVEL.GetIXDEZOConfigString and the other children directly. If a derived class overrides the old name while callers use the new one, its override is silently skipped. The opposite split has the same problem. Two names for one virtual slot invite exactly that bug. A plain rename of both overloads of the config method, plus the group, macro, payload-length, get-payload and set-payload methods, keeps one dispatch path.

The rename has to cover every block class, every child sub-block class, and every call site. Those include the parent-to-child calls in the config and macro methods here and in the block 15 class. It also has to cover comments that cite the method by name, such as the block 37 note telling readers to use the one-parameter config method. Derived classes marked override fail to compile once the base name changes, which is useful because the compiler finds them. A method that only hides a base method by the same name, or any lookup by method-name string through reflection or configuration, would not fail to compile. I still need to search the whole solution for the old token, including non-C# files, before calling the rename complete.

Behavior must not move at all. The prefixes "34,ID,", "17,ID," and "15,ID," stay the same, as does the child order that fixes line order in the output. The macro string is still cleared first, so an unmatched sub-block number still returns an empty string. The payload length is still taken from ID_MaxParameterSize. I touch only identifiers and any comment that names them, not the format strings or the switch cases.

A test should fix the output rather than the names. For block 34 with a known ID, it should check the exact concatenated config string, children included and in order. It should check that the group string is "34,ID" with no trailing comma. It should check that the macro string for an unknown sub-block number such as 34 or 99 is empty, even when the caller passes in non-empty text. It should check that the payload length is "0". Matching checks for blocks 15, 17 and 37 would show that the sweep did not change any emitted text.